When removing a claim breakdown row, the confirmation question does the opposite of what is tapped. Choosing "Cancel" deletes the row and choosing "Delete" keeps it. Delete should remove the row and Cancel should leave the breakdown list untouched, so users don't lose items by accident.

`RemoveBreakdown` awaits `DisplayAlert` on the top page of the navigation stack. It removes the matching breakdown only when the result is true. `DisplayAlert` takes title, message, accept label and cancel label, and returns true when the accept button is tapped. The translated Cancel text is passed in the accept slot and Delete in the cancel slot, so the button labels and the result are inverted. The removal logic and its `if (result)` check are right; only the label order is wrong. I'll swap the two labels so Delete is the accept button. I won't negate the result, because that would leave Cancel on the accept side of the dialog.

The test should tap a row's cross through `RemoveBreakdownCommand` with that row's `ClaimItemBreakdown_RecordID`, the same way its button does. Answering Cancel must leave "Consultation" and "Treatment" in order. Tapping again and answering Delete must leave only "Treatment". That checks both answers on the same row.